Tests that need a device already logged in (company 1, device 1) currently have to run the whole configuration sync and login on their own. That is slow and repetitive. Each such test should instead start from an already-logged-in device folder, prepared once per back-office instance, and get its own independent copy so tests do not affect each other.

BackOffice already starts a back-office at Url and exposes helpers such as Recibido. The login sequence lives as a script of commands in configurar.txt under the "Sesiones" data folder. Those commands point at a fixed local address, so I rewrite that prefix to the instance's real Url before sending each one to AndroidHost.Dispositivo. I cache the prepared folder in a field so the sync and login happen only the first time. After that, each call just copies the files into a fresh Sistema.CarpetaNueva(). Handing out the cached folder itself would be cheaper, but the tests would then share and mutate one session.

The script ends with the app closing after it saves the session. So I stop sending lines once d.Cerrada is true, and I assert the device really did close. If it did not, the setup is broken and I want it to fail loudly. The copy is flat, using Directory.GetFiles, which assumes the session folder has no subdirectories. That probably needs a look. A test should check that two copies are separate folders and that the script runs only once.